The blog-work module still leans on two old mechanisms. First, the video and image link builders decide what markup to emit by comparing the current button selection against enum_Button values. That is not the convention the rest of the project uses for this selection, so the module keeps a second definition of the same choice alive. Second, it carries a pair of helpers that translate between grid column indices and blog-setting indices, and these are probably no longer called. The module should test the selection the same way its callers set it, and it should drop the dead mapping code, so the project has one definition of each choice.

Today the module has two Select Case mappers. GetIndex_EnumBloginfFromEnumDataGrid turns an enum_Blog_dgcm column (BlogCheckEnum, BlogTitleEnum, KijiFolderEnum, UserNameEnum, PasswordEnum, BLIDEnum, APIKeyEnum, APIURLEnum) into the matching enum_Bloginf value. GetIndex_EnumDataGridFromEnumBloginf does the reverse. Both return -1 for anything they do not map. Further down, three loops build HTML from ListUrl and friends. The first wraps an object/embed player in an anchor. The other two emit an anchor holding the escaped title, a line break and an img. Each branch is chosen when g_iButtonCheck equals enum_Button.Link. When it equals enum_Button.All, only the escaped URL is appended. Any other value appends nothing, while the count is still reported.

The problem is mainly the comparison. g_iButtonCheck is a global integer that some form sets. If that form stores the selection using different constants, then comparing against enum_Button keeps a second source of truth. The two definitions can drift, and an enum that is probably being retired stays referenced. I want these branches to compare against g_iLnk1 for the link or player output and g_iLnk2 for the plain-URL output. Those are the values I expect the selecting code to assign. Before relying on them, I still need to confirm that both globals are declared, are visible from this module, and hold the values the form writes. I also want them to be distinct. If they were equal, the ElseIf would never fire and the plain-URL mode would silently emit the link markup. Keeping enum_Button and converting inside the form is the other route the code suggests, but that keeps two vocabularies in use for a single flag.

For the mapping helpers, the alternative is to leave them as harmless dead code. I would rather delete them, because their whole purpose is to bridge enum_Blog_dgcm and enum_Bloginf. If those enums are being reworked, perhaps alongside settings moving into an INI-backed class, these functions become a compile liability. Deleting them is only correct if nothing calls them. I need a project-wide search for both names, including any form code that handles grid cell edits. Any caller I find needs its own replacement before this can land.

Everything else in these loops stays as it is. HtmlAttr and HtmlText still escape the URLs, titles and image sources. The player markup keeps its 425 by 355 dimensions and its transparent wmode. A selection that matches neither global still produces an empty result while the count found is still reported. I am not changing that behaviour, only which constants the branches test.

On edge cases, an empty list gives an empty string in every mode, as before. The real risk is ordering. If g_iLnk1 and g_iLnk2 are loaded at runtime instead of being constants, they must be set before any of these builders runs. Otherwise both would default to zero and could collide with an unset g_iButtonCheck. That initialisation path needs a look.

Tests should cover each of the three builders. With g_iButtonCheck equal to g_iLnk1, the output should be the anchor-wrapped markup with escaped attributes. With g_iButtonCheck equal to g_iLnk2, it should be just the escaped URLs concatenated. With any other value, it should be an empty string while the reported count still equals the number of matches. A clean build also needs to confirm that no reference to the two deleted mapping functions remains anywhere in the project.